The Paplinko mission system looks up each mission in `m_mission_descriptions_sorted` by bare numbers, 0 through 7. Nothing at the call sites says which number means ball score, coin, peg, score and so on. If the mission ordering changes, or someone reads or edits these methods, it is easy to wire a delegate or an update to the wrong mission without noticing.

Each lookup should say by name which mission type it means. Runtime behaviour must stay exactly as it is today. This matches the same cleanup being done for panel indices, rarity checks and animation slots elsewhere in the game.

Today `init` walks slots 0 to 7 of `m_mission_descriptions_sorted`. For each non-null slot it attaches a setup delegate: `init_ball_score_mission`, `init_ball_hit_mission`, `init_coin_mission`, `init_multiplier_mission`, `init_peg_mission`, `init_prize_mission`, `init_points_mission` and `init_score_mission`, in that order. The update and init methods further down then reach back into the same slots by the same literal numbers. That correspondence is the only thing tying a mission to its handlers, and it exists only in the reader's head. `update_score_mission` uses slot 7 because `init` happened to put the score delegate on slot 7, not because anything in the code says 7 means score.

I want every one of those literals replaced with the matching `MissionTypes` member, cast to int: `Ball_Score`, `Ball_Hit`, `Coin`, `Multiplier`, `Peg`, `Prize`, `Point` and `Score`. This is purely a readability and safety change. The indices resolve to the same slots, so the delegates, the null checks and the `save_instance_data` calls all behave as before. The one thing I must confirm before relying on it is that the enum's declared order really yields 0 through 7 in exactly that sequence. I also need to check that the base class fills the sorted array by that enum's ordering. If either assumption is off, the rename would silently move a handler to a different mission, and that would be worse than the magic numbers.

I considered a few alternatives. One is private int constants per mission, as the ball code uses for animation slots. Another is to key the storage by the enum directly, or to turn the array into a dictionary. Constants would duplicate information the enum already carries and could drift from it. Changing the storage type belongs to `MissionSystemBase` and would ripple into every game's mission system, which is far more than this cleanup needs. A cast at the indexer keeps the array shape and the base class untouched and still puts the mission name at every use site.

Edge cases are mostly about consistency. Several methods index the array more than once: the coin, peg, prize and points updaters each touch their slot two or three times. Every occurrence in a method has to use the same enum member, or the increment and the save could end up on different missions. The multiplier and score paths read the slot in both their init and update methods, and both need the same name. I'm not changing any null-handling here. The coin path, for instance, calls `save_instance_data` without the guard the peg, prize and points paths have. That is a separate concern to look at on its own rather than fold into a rename.

The same sweep covers other parts of the game. Panel descriptions get indexed by `PanelChange` values. The rare-prize check in `StarManager` compares against a rarity enum, and its destination test compares against `Destinations.BUCKET5`. Face-sprite animation states use named slots. None of those depend on this file, but they share the same goal, and I should keep the style consistent.

A test should pin down the mapping rather than the mechanics. The integer value of each `MissionTypes` member used here should equal the position the old code used. After `init` on a fully populated array, each slot's `set_up_mission_callbacks_delegate` should point at the expected init method. Exercising one updater per mission and checking that only the intended description's progress changes would catch any mismatched member.